Several player-side problems show up in the city scene. When the player sits in a car, the on-screen joystick does nothing to the car. A weapon whose ammo count goes above its maximum is not treated as full, so more ammo can still be picked up or bought. Cycling weapons with the left/right buttons should stop on bare fists, which is now the name of the unarmed subtype. A fresh profile with a saved health of 0 spawns the player dead. All of these break normal play and the scripted scene checks.

In `Update`, `PlCtrl` sends `MobileJoystick.I.PublicMotion` only to `MoveControl.ManualControl`, together with the camera rotation. Nothing passes the stick to the car controller, so a player who enters a car cannot steer it. I will also call `CarControl.ManualControl` with the same joystick motion. The car controller should decide whether the player is actually driving and ignore the input otherwise, rather than `PlCtrl` switching between the two controllers. I still need to check that `CarControl` has such an entry point and that walking input does not move the hidden character while driving. The mission tests put the player in a car through the car button, so car steering has to work.

The full-ammo query compares `OverAllAmmo == Info.MaxCountAmmo`. If a pickup or reward pushes the count past the maximum, the check says "not full", and the player can keep stacking ammo. I will change it to `>=`. It still returns false when the weapon kind is not found.

Weapon switching in `ChooseWeapon`, `ChooseNextSubTypeWeapon` and `ChoosePrevSubTypeWeapon` uses `WeaponsSubTypes.MELEE` as the unarmed slot. It is the slot that swaps the attack button between `Weapon.EbaniyKostilForShoot` and `Damager.FightOn`, and it is where the do/while cycling stops. The tests expect `WeaponsSubTypes.FISTS`, so the subtype is probably being renamed. Every reference here has to follow the new name, and other files still need a look. The cycling keeps its modulo 9 and its wrap from below zero to 8, so fists remain the guaranteed stopping point.

On init, `Healther.HP` is taken straight from `StaticData.PD.CurrentHealth`. A new `PlayerData` that has never been saved probably holds 0 there, so the player starts dead. I will use the saved value only when it is above zero and otherwise fall back to `Healther.Health`, the max health. Armor keeps loading as it does now, since zero armor is a valid state.

Tests should pin down several things: left/right cycling goes fists, then pistols, then rifles and back to fists; the joystick steers a car the player has entered; a fresh profile spawns with full health; and an ammo count above the maximum counts as full.